Stopping a GDL90 serial receiver can race. When the receive loop is cancelled, the port may be closed from the cancellation path while the loop is also closing and disposing it. Shutdown should be orderly, with the port never closed concurrently from both paths.

Right now the receive method registers a callback on the cancellation token that calls serialPort?.Close() to break out of a blocking read. After the loop exits, whether by cancellation or by an exception reported through OnError, the method itself calls Close() and then Dispose(). The token callback runs on whatever thread triggers the cancel, so it can run at the same moment as the loop's own Close/Dispose. That means Close may run on a port that is being disposed, or the two Close calls may overlap. SerialPort is not meant to be used from several threads at once.

The simplest fix is a private lock object that guards both places. Each Close is wrapped, and Close plus Dispose run together as one block, so they cannot interleave. I'm choosing a dedicated object over locking on serialPort or `this`, since the field can be null and the instance might be locked elsewhere. A Close that arrives after Dispose should probably be harmless, but that still needs checking. A test should cancel while a read is blocked, and again right as the loop ends, and confirm that no exception comes out of the shutdown path.